When the FTP upload export hits an unexpected failure, such as a port setting that is not a number, the exception is swallowed silently. No error is shown, the end event never fires, and the export window is left hanging. A 7za run that fails but still starts is reported as a created archive and then uploaded. The connection is also not closed on every path. A failed upload should end the export with a clear error that names the target, and a user cancel should still end quietly.

Right now ThreadExport wraps everything in a bare catch(Exception) with an empty body. Any exception, for example from parsing a non-numeric port, ends the thread with nothing reported. m_frmExport.Error stays unset and m_frmExport.NextFile(null, null) is never called, so the dialog never learns that the export ended. The 7za step has a similar gap. Only a failure to start the process reaches the catch. The exit code is never read, so an archive that 7za failed to write still goes into cfnames and gets uploaded. The Process object is also never disposed.

I want the generic catch to do what a failed login already does: set Error to a message naming m_ip and m_port plus the exception text, clear m_threadExport under the lock, and fire the end event. The user cancel probably aborts the thread, so I add a separate catch for ThreadAbortException that reports nothing. That keeps a cancel from showing up as a failure. Closing the FTP client belongs in a finally block so it runs on every way out, including after an abort. For that, ftpClient has to start as null, and the finally checks it before calling Close. I still need to check whether the normal path already calls Close, so the connection is not closed twice. For 7za, I put the Process in a using block and throw when ExitCode is not 0. The existing catch then reports the archive and leaves it out. The SMB export has the same structure and gets the matching treatment.

A test should set the FTP port to "x" and run the export. It should then assert that the export window is no longer visible and that Error contains "127.0.0.1:x".